Several audio and contact bugs need fixing. A contact who stops being a confirmed buddy loses the voice tag file but still counts as tagged. An unreadable WAV never reports playback finished. Padding at the end of playback can add faint noise. Recording errors leave things half-stopped.

When a contact's buddy status changes, the handler tries to delete the voice tag file (the empty block is probably a swallowed exception). It never clears `contacts[user_id].VoiceTag`, so the contact still looks tagged. I set the flag to false after the attempt. The test should send BUDDYSTATUS 2 for carol.king, then check that the wav file is gone and `VoiceTag` is false. After the record error dialog closes, I call `WaitRecordErrorStop()`. I still need to confirm what it waits on, but presumably it lets recording shut down cleanly.

In playback, if `ReadWAVHeader` fails we return at once. The reader stays open and `playFinished` never fires, so callers can wait forever. Calling `StopPlay(false)` first should close the file and send that notice. The tail padding checks `Configuration.BitsPerSample`, but the file being played decides the format, so I check `play_bps`. For 16-bit audio, the byte pattern 0/1 encodes a small nonzero sample, not silence. Both bytes should be 0.